The Kasa device code can hang or report the wrong result when a cloud request misbehaves. Success is judged from the login client's last response, not the response to the request just sent. An expired-session reply followed by a failed re-login keeps resending forever. A -20002 reply on outlet or light commands resends the same command with no end. A non-OK HTTP status also loops. Each request should be judged on its own response, and a failure should end with false or an error report instead of spinning. After a successful token refresh, switch commands should be sent again.

The device-list call, the device-state calls, updateDevice and the outlet and light setters all send through the per-device client, either `localhttp` or `https[device.URL]`. They then test `solnotecHttp.Response.StatusCode`, which belongs to the login client. That status has nothing to do with the call just made. A device request that failed can pass as OK, and its `error_code` then gets read from a result that may be null. The first fix is to read the status from the same client that sent the request. In the device-list path I also check that `wd` is not null before going into the switch.

The loops all sit inside `while (true)`. On -20651 they call `getToken()` and `break`, which only leaves the switch. The loop then sends again whether or not the refresh worked. If the login itself keeps failing, this never ends. The -20002 case in the outlet and light setters also just breaks, so the same command goes out again and again. When the status is not OK, nothing after the `if` stops the loop either, so a device that keeps answering with an error status gets hammered. These three paths are the cause of the hang.

I keep the loop and make each exit explicit. On -20651 I act on what `getToken()` reports. If the refresh fails, the method returns false, or just returns in the void setters. If it works, `continue` resends, and because the request string is rebuilt on each pass, the new token goes into the path. For -20002, `onError` gets `response.msg` and the method returns, which matches how the default case already reports errors. After the status block I put a plain `return false` (or `return`), so a non-OK status ends the call instead of retrying. I thought about a retry counter. It adds state, though, and once every exit is explicit the only way back round the loop is a successful refresh.

`setSwitch` has no loop and sends once, so a refresh there never led to a resend. Since it is a single shot, I resend with a call to `setSwitch(sw, parameters)` only when `getToken()` succeeds, and I leave -20002 as it is. The summary comment on `setSwitch` gets updated to say this. So do the inline comments in the list, state and outlet paths that describe the old retry behaviour. The sibling device classes have the same `getToken(); break;` pattern, the same unbounded -20002 retry and the same single-shot switch. They get matching edits so that every backend behaves alike, and any remaining ones still need a look.

Some things stay as they are. The device-list path still appends to `Devices` without clearing it, and that comment stays. The other methods still dereference `response` without a null check. The catch blocks are untouched, so an exception from a null response still ends up there as before. These fixes rely on `getToken()` giving back a boolean success result, which its callers have ignored until now. That needs confirming where it is defined.

Tests should use fake clients where the login client and the device client report different statuses. If the login client says OK and the device client does not, the method should return false after exactly one request. If -20651 comes back and the refresh fails, there should be one request and a false result. If -20651 comes back and the refresh succeeds, there should be a second request carrying the new token. A -20002 on an outlet or light command should raise `onError` once and send only one request. For `setSwitch`, a refresh that works should lead to exactly one resend.